One shape's outline path does not match what it draws. Draw paints three circles and rotates them by the shape's rotation angle, but the path used for hit-testing and selection is an ellipse fitted to the X,Y–X1,Y1 box. Clicking on the visible circles can miss, and empty space can register as a hit. The path should cover exactly the three rotated circles that appear on screen.

Right now AddGp adds one ellipse bounded by (X+dx, Y+dy) and size (X1−X, Y1−Y), scaled by zoom. The comment next to it already says this is not the three circles. The shape really treats X,Y as a centre and the distance to X1,Y1 as a radius r. It is a big circle of radius r, a smaller one of diameter r offset to the left, and a third of diameter 2r/3 lower down. Draw rotates all of this by Góc_Quay. So the path is wrong in two ways: wrong geometry, and no rotation.

I'll build the three ellipses into a temporary GraphicsPath, using the same offsets and sizes Draw uses. I'll rotate that path with a Matrix around the same pivot Draw uses, then add it to gp and dispose the temporary path. I still need to check Draw's exact ellipse coordinates and rotation centre, so the two cannot drift apart.

Putting the circles in a separate path keeps the rotation from touching anything callers already placed in gp. The rotation pivot uses integer halves of (X1−X) and (Y1−Y), which matters for odd sizes. The pivot and the division must match Draw exactly.

A test should check that a point inside one of the small circles, after rotation, hits the path, and that a corner of the old bounding box does not.